The math library in Velletra.Base.Math carries a fair amount of dead surface. This includes component-wise Float3 helpers, Float4 arithmetic, extra Lerp and HermiteLerp overloads, and AABB and sphere containment and growth helpers. Nothing in the codebase appears to use them. They add maintenance and review burden and suggest capabilities nobody supports or tests. The public math API should shrink to what is actually used, with every remaining caller still building.

Float3 currently exposes Min, Max, and component-wise multiply and divide operators, alongside its scalar operators. From what I can tell, the only users of Min and Max are the two AxisAlignedBoundingBox.Encapsulate overloads. Those, along with AxisAlignedBoundingBox.Contains, GetSize and Sphere.Contains, seem to have no callers themselves. That makes this a cascade: I need to drop the leaves first, and then the helpers only they used become unused too. Float4 is in a similar state. Its subtraction and scale operators look like they only exist to support the Float4 Lerp overload, while its negation, divide, Dot, Magnitude and Origin are not used by that Lerp at all. The Float2 Lerp and the Float3 HermiteLerp seem likewise uncalled. I'm choosing to delete rather than mark obsolete because these are internal engine helpers, not a published API, so a deprecation period buys nothing.

The main risk is hidden use. Operator overloads in particular are easy to miss with a name search, because an expression like a * b on two Float3s resolves silently. I still need to check each removed member against the whole solution, including shaders-adjacent tooling and tests. Whatever I keep has to stay intact: Float3 scalar ops, Float4 addition, equality and Ones, Float2 HermiteLerp, and the Float3 and Color4F Lerp. The real test here is that everything compiles. Beyond that, the existing tests for the kept members, such as CalculateClosestPointTo and CalcSphereIntersects, should still pass. Any tests that targeted the deleted members should go with them.